ClayLog has no test coverage. It should work as a singleton living on the shared "Singleton" object, count every message whatever the logging call, and open its debug window when an error is logged while running in the editor. A test should guard this so the behaviour doesn't silently regress.

UtilityTests currently checks only a queue-like helper, so nothing exercises ClayLog. ClayLog.Inst probably creates or finds a component on a GameObject named "Singleton". The test should assert that Inst is that same component, not merely some instance. It should also check that Log, Log1 and Log_Error each bump count, and that bDebugWnd stays false after ordinary logs and turns true only after Log_Error. Because the window opening depends on the editor platform, I construct GameRun with RuntimePlatform.WindowsEditor, which needs using UnityEngine.

ClayLog is a static singleton, and the GameRun fixture presumably resets shared state. If these tests ran in parallel with other classes that touch it, counts and lookups would race. So I put the class in the "game" collection instead of resetting the singleton by hand. That collection probably needs a definition elsewhere if it doesn't exist yet. Other test classes likely join it too.